The health tests repeat the same setup in two places to bring the player to the first fatal hit. Both tests set health to 10 and temptime to 5, step the engine, land an HMG bullet and step again. This duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is that the shared setup lives in one place, with test behaviour unchanged.

Two tests in HealthTests do the same setup word for word: TheFirstFatalHitOffersAnExtraLifeThatAWatchedAdRestores and AfterDecliningTheNextFatalHitPlaysTheDeathThenGameOver. Each sets S.PlayerHealth.health to 10 and temptime to 5f, calls Engine.Step(), calls Hit("EnemyBulletHMG", 0f, 1f), and steps again. Only then do they go their own ways. The first checks that the extra-life panel is active, that the watch-ads button is interactable and that time is paused. The second calls ExtralifeUIreturn and follows the decline path. If one copy is ever tuned, for example a different damage value or an extra step, the other can silently fall out of sync, and the two tests would no longer start from the same state.

I will pull the setup into a private FirstFatalHit helper in the test class and call it from both tests. A plain method fits better than moving the setup into the StageTest base or the constructor, because other tests in the class start from full health. One of them asserts a health of 600. Every assertion stays exactly as it is. The tests should still pass unchanged, which shows the refactor kept the same behaviour. The menu tests get a similar shared bar-building helper.